Several names in the mixer driver are misspelled or vague. The settings path property is called Filname, and the ExePropertys constructor parameter is called _AssigmentPoti. Some locals are named retFlag or arrayTemp for data that is not a flag. The names should be spelled correctly and describe what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

ClassSetting exposes the settings.xml path through a getter-only property spelled Filname, backed by the private filename field. The class comment says neither is serialized, so renaming the property to Filename does not change the XML format. The public fields COMport, Poticount and SavedExePropertyList are untouched. Other names are also unclear or misspelled: retFlag holds a deserialized ClassSetting in SettingLoad and a list of dragged names in FormMain. arrayTemp holds dropped names. FindPotibyName actually finds an exe entry. The constructor parameter _AssigmentPoti is misspelled.

I will rename them in place instead of keeping a forwarding Filname alias. Nothing outside the project should need it, and the compiler will point out every remaining use. The tests delete or write the settings file through Filname in several places, including this drag-and-drop test, so each use must switch to Filename. No new test is needed. The existing tests should still pass, and file-existence checks such as Assert.False(File.Exists(...)) should keep working with the new name.